The tag-rendering tests don't say what `c:value` does when given a `length` attribute, including a negative one. They also don't say whether a `c:filename` tag writes anything into the output. Both cases should be pinned down, so that later changes to the renderer can't quietly alter what templates produce.

`TagsRenderAsTheirAttributesSay` feeds template text through `Render` and compares the result with an expected string in which each "|" stands for a newline. It covers `c:foreach` lengths and start indexes, `c:value` prefix, rule and replace, and a template whose foreach is never closed. No case gives `c:value` a `length` attribute, and none places a `c:filename` tag in the text. I'm adding a row that renders `tableName` twice, once with length "2" and once with "-9". It expects "Orders,Orders" plus a trailing newline, so in both cases the name comes out whole.

Rather than write a separate test for `c:filename`, I'm putting it next to the `c:variable` in the existing unclosed-foreach row. The expected output stays "a|v|". That shows the tag adds nothing to the rendered text and does not disturb the variable lookup or the truncation at the unclosed foreach. The database plug-in fixes being made alongside this have their own tests, so this file needs nothing more.